In the producer properties class, the "unset" sentinels for priority and time-to-live are written as bare literals (-2147483648), while unsetDeliveryMode uses Int32.MinValue. Readers cannot easily tell they are the same sentinel. Express all three the same way to make the shared value obvious.

Right now unsetDeliveryMode is initialised from Int32.MinValue, unsetPriority is the int literal -2147483648, and unsetTTL is the long literal -2147483648L. All three hold the same number, and the doc comments already say so: priority is "the same value as unsetDeliveryMode", and TTL is Int32.MinValue widened to long rather than Int64.MinValue. The problem is readability. A reader has to count digits to confirm this, and the comment on unsetPriority has to point out that it is "written as a literal". I'll set both from Int32.MinValue and drop that phrase from the comment.

For unsetTTL I must not switch to Int64.MinValue, even though that might look like the natural long sentinel. Doing so would change the stored value and could break comparisons elsewhere. Assigning Int32.MinValue to a long widens implicitly, so the value stays exactly the same, and the existing comment about an override of that exact value being read as unset stays true. Nothing else needs to change. A test should check that the unset TTL still equals (long)Int32.MinValue and that unsetPriority equals unsetDeliveryMode.